The protect-teammate bonus in the AI bot engine misfires. When a bot attacks someone, its bonus record stores its own id as the attacked player, not the victim's. So the filter that is meant to ignore hits from the player the bot attacked checks the wrong id. Also, when a bot's node is removed, its pending hit-count table is left behind, while its bonus entry is dropped. Hits should be credited only from players other than the one the bot attacked. A removed bot should leave no per-bot state behind.

RecordAttack receives attackedPlayerId and rogerPlayerId. When the attacker is not playerTargetId, it looks up bonusComponents by attackedPlayerId and then writes attackedPlayerId back into that record's attackedPlayerId field. So the record only ever holds the bot's own id. Later, when hit results arrive for results.targetId, the check "attackedPlayerId != results.sourceId" plus the under-10-seconds window is meant to exclude hits coming from the player this bot attacked. It compares against the bot itself instead, so nearly every hit passes. The cause is that the wrong argument is stored. I am going by the parameter names here: the first argument is the attacker and rogerPlayerId is its victim. The call sites still need a look to confirm that.

The fix is to store rogerPlayerId in the record. I'm keeping the existing shape of the check and the 10-second window rather than restructuring the lookup. I'll also update the comments so they say the record holds the id the bot attacked.

On removal of an AIAgentDataComponentsNode, only bonusComponents loses the entry. Tables keeps its LookupTable for that playerId. The hit handler indexes both Tables and bonusComponents by results.targetId, so the two dictionaries should stay in step. I'll remove from Tables as well. One edge case: whether Tables.Remove on a missing key is harmless depends on Tables' type, which I should check.

Tests should cover three things. First, after an attack, the record holds the victim's id. Second, hits from that victim within 10 seconds are not counted, while hits from others are. Third, removing the node clears both entries.